The startup sequence is split across two files. App declares a partial Run hook, and the body that loads the config, sets language, theme and rendering, and opens the main window lives elsewhere. That makes the start order hard to follow and easy to break. The whole launch path should be readable in one place, and behaviour should stay the same.

Right now App is a static partial class. Main merges the theme, style and string dictionaries and then calls a partial method, Run(app), whose documented job is to load the config, apply its language and theme, and create and run MainWindow. That body sits in a separate partial file. The split hides the real start order behind an indirection that buys nothing, so I am folding it back into Main and making App a plain static class. Main will then load AppearanceConfig, decide OwnMeter by whether DpsService.FindExe finds the configured external exe, apply Lang and Themes, apply RenderPolicy so software rendering holds from the first window, and finally call app.Run(new MainWindow()).

Order matters. The resource dictionaries have to be merged before Lang.Apply and Themes.Apply touch them. OwnMeter and the render policy have to be set before MainWindow is constructed. The other partial file has to be deleted, or removed from the project, in the same step, or the build breaks. I still need to check that it held nothing else beyond Run. A smoke test should confirm that startup opens MainWindow with the saved language and theme, and that OwnMeter is true when no external exe is found.